The LibComputeTJB library does not build any more. The shared string-lookup helper, m_lngGetStringBySQL, now takes its result by reference instead of as an output parameter. Every caller still passes the result as an output argument. This includes the table-copy code that finds the next sortid, id, nid and syid values, and it also includes callers in the NorlaLin project. All callers need to match the helper's current signature so the solution compiles again. The project's data-copy and totalling paths must keep working as they did, because users rely on them to duplicate and recalculate project data.

The copy routines in this file handle each table with a switch on the table name. There are cases for Cost_tj_xmb and Cost_tj_cjb, for Cost_tj_prj, for Cost_tj_set, and a default. Each case asks the source database for the next free key with queries such as "select ifnull( max(sortid),0)+1 from" plus the table name. It reads the answer into setid1, setid3, setid or setid2 through m_lngGetStringBySQL, and then renumbers the rows of dtMobi from those values before they are inserted. The Cost_tj_zjb branch also fetches the next syid. This pattern appears twice in the file, once near the top and again further down in a second copy routine, and the two copies are almost the same.

Every one of these calls passes its result with out. The lookup helper now declares that parameter as ref, so every call site is a compile error. This is the same break the other callers hit: the totalling code that reads into hzfs, the dehj sum, the Cost_tj_hlb sortid/id lookups, the Cost_mb_gs formula lookups, and the qkbh numbering in NorlaLin. They all move from out to ref together. A probable reason for ref is that a caller can seed a default, such as sumdx = "0", and the helper may leave it in place when nothing comes back. I have not confirmed that in the helper body, so that point still needs a look.

I could add an out overload back onto the helper so the old call sites keep compiling. I don't want to. Two overloads that differ only in ref versus out are not allowed in C#, so the overload would need a different name. That would split the API and let the two conventions drift apart. Updating the callers is mechanical and keeps one signature. In this file the calls are unqualified, unlike the Common.-prefixed calls elsewhere, so I should check which m_lngGetStringBySQL they actually bind to and make sure it is the one whose parameter changed.

The real risk with ref is definite assignment. An out argument may be an unassigned local, but a ref argument must be assigned before the call. I need to check where setid, setid1, setid2 and setid3 are declared in both routines and make sure each has an initial value. A value such as "" or "0" would do, and it also needs to hold across every loop pass over tables[i]. If any of them is declared without an initializer, the change will still fail to compile, or it will need an explicit initializer added. There is also a change in meaning. These variables are reused across loop iterations, so under ref a value left over from an earlier table could survive if the helper does not overwrite it on an empty result. The ifnull(...,0)+1 form should always return a row, so this is probably harmless here, but it is worth keeping in mind.

Nothing else in the numbering logic changes. The idint and nidint flags, the Columns.Contains("id") and Columns.Contains("nid") checks, and the dtMobiSy selection by tname all stay as they are. Other files change alongside this one. ComputeTJB1 becomes partial and its fields move elsewhere, and some using directives and an EscapeSql helper are removed from other files. Those need to line up so the whole library builds, but they do not touch the copy paths in this file.

A test should copy a project into a target database that already has rows. It should check that the copied rows in Cost_tj_prj, Cost_tj_set, Cost_tj_xmb/Cost_tj_cjb and a default-case table start at max+1 for sortid, id and nid, and that Cost_tj_zjb picks up the next syid. A second run against empty tables should confirm numbering starts at 1. A separate check should show that a caller that pre-seeds a default, like sumdx, still parses a sensible value.